When an object has an empty rn but a dn, the rn is rebuilt from the text after the last '/' in the dn. This happens both when writing and when reading XML. It breaks for dns whose last segment has a bracketed part containing slashes, such as "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". The rebuilt rn comes out as a fragment like "1]]". The rn should be the whole last segment, so objects round-trip correctly.

Today, in both the writer and the reader's "rn" case, an empty rn with a non-empty dn becomes `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` removes everything up to the last slash anywhere in the string, including slashes inside square brackets. Bracketed parts in ACI names hold nested dns, so the rebuilt rn is wrong whenever the last segment's bracketed part contains a slash. The split point should be the last slash at bracket depth zero. I'm keeping the existing inline `Regex.Replace` call rather than adding a parsing helper, because the same expression is repeated across many classes and a drop-in pattern keeps each edit mechanical. The new pattern uses .NET balancing groups: each '[' pushes onto group d and each ']' pops it. `(?(d)(?!))` rejects any prefix that leaves a bracket unclosed. A greedy match with backtracking then gives the longest bracket-balanced prefix that ends in a top-level '/'.

Edge cases: a dn with no top-level slash still gets no match and is kept whole. Plain dns like "sys/coop/grp-a" behave as before. With unbalanced brackets, the match falls back to an earlier top-level slash. The comments that say "after the last slash" are now slightly imprecise. The read-order dependency on dn appearing before rn stays as it is. The same replacement has to go into every generated class that has this fallback. Tests should check a nested bracketed dn, a plain dn, a slash-free dn and a non-empty rn, for both writing and reading.